The minigame's core rules have almost no automated coverage. Nothing checks that each question shows its correct answers exactly once among distinct button icons, that a fast answer adds the right time bonus, that reaching half energy unlocks the next difficulty, that help is offered after enough failures below full energy, or that the countdown timer stops and resumes cleanly. Regressions in any of these would go unnoticed until playtesting. I want tests that pin these behaviours down across the minigame/difficulty combinations, using concrete values, so future changes to the minigame cannot silently break them.

The existing tests in MinigameTests launch a play session from an info string such as "0-0" and drive it. They probably rely on helpers earlier in the file, such as Launch, WaitFor, Shown, Icon, RightButtons and Tap, plus the Mg and Sg accessors and GameServicesBase.Reset for cleanup. I should confirm that those helpers behave as their names suggest before building on them. The minigame exposes its rules through members the tests can reach directly: hits, reply_times, AddTimeBonus and time_bonus, timer, hud.barra_energia, CheckDesbloqueos and TooManyRetries. The saved state sits in arrays indexed by minigame and difficulty: minigame_energia, minigame_ayudas and minigame_fallos.

For question layout I plan a theory over infos "0-0" through "1-2" that plays six rounds. In each round it collects the icons of all Mg.numButtons buttons, ignoring "Naves/Null" placeholders. It checks the icons are distinct, that every shown item appears among them, and that RightButtons finds exactly one button per shown item. Tapping those buttons moves the play to the next round, so later questions are covered too, not just the first.

For the time bonus I would call AddTimeBonus directly, after setting hits and pushing one reply time, instead of simulating a full answer. That makes the bonus deterministic. The cases are one hit at 6.9 s giving 5.6 and at 7.1 s giving nothing, five hits at 5.9 s giving 4.8, and nine hits at 3.9 s giving 3.2. Together they fix the cutoff and the amount as the hit count grows. The return value should be true exactly when the bonus is positive. After a short wait of 0.1 seconds the timer should read the earlier time minus that wait plus the bonus, so I also check that the bonus actually reaches the clock and not only the field.

For unlocking I set the HUD energy fill and call CheckDesbloqueos. Then I compare the energy slots of difficulties 1 and 2 for minigame 0. At 0.5 on difficulty 0, slot 1 becomes -10 and slot 2 stays -1. At 0.45 both stay -1. At 0.5 on difficulty 1, slot 2 becomes -10. So -1 probably marks locked and -10 newly unlocked, though I should check that reading of the sentinel values. These cases pin the threshold and show that only the next difficulty opens. For help, TooManyRetries is driven purely from saved energy, help count and failure count. With no help, 6 failures is enough and 5 is not. One prior help lowers the bar, so 3 failures is enough. Full energy (1) or -1 energy never triggers help, even with 9 failures.

Finally, a timer test waits 2 seconds and expects the time to have dropped by 2. It calls StopTime, waits 3 seconds and expects no change. It calls ContinueDownFromStopTime, waits 1 second and expects a total drop of 3. That shows the timer resumes from where it stopped rather than jumping. Time comparisons use one decimal of precision to tolerate frame granularity, and every test disposes its play through using so state does not leak between cases. No production code needs to change.